The NPC interaction system has the per-frame pieces in place: profiler markers, query getters, the interaction display class, and the job structs FinishInteractionJob and UpdateInteractionJob. But nothing ever runs the jobs. The system has no per-frame update that drives them, and the job structs have no chunk execution entry point or direct-run path. As a result, interactions never finish and never advance, and the command buffer that should record their structural changes is never produced. The system should process every matching entity each frame: first finish interactions, then update the rest. Its recorded commands should play back at end of simulation like those of the other systems.

Right now the system builds its profiler markers in OnCreateForCompiler and exposes query getters such as _FinishInteractionJob_InternalGetEntityQuery. Each job has a ScheduleTimeInitialize that reads from the display class and fetches read-only ComponentDataFromEntity lookups for NPCInteractAnimations, plus AnimationSystemState for the update job. What is missing is the part that actually runs per frame. There is no OnUpdate, and neither job has an IJobChunk Execute or a static RunWithoutJobSystem that the run delegate fields (s_RunWithoutJobSystemDelegateFieldBurst) can point at. So the system is inert.

I'll write OnUpdate the same way the sibling systems do theirs. It builds one InteractionDisplayClass holding the system and a command buffer from _endSimulationEcbSystem. Under __profilerMarker_0 it runs FinishInteractionJob over __query_1531971016_0, and under __profilerMarker_1 it runs UpdateInteractionJob over __query_1531971016_1. CompleteDependency is called once, before the first run, because running on the main thread must not race outstanding jobs. The second job doesn't need another call, since nothing is scheduled in between. Finally I hand Dependency to AddJobHandleForProducer. The commands play back at end of simulation, so unlike CleanupWorkerAssignments or the guidance-sign system I don't create a TempJob buffer here and play it back and dispose it myself.

For the job structs, Execute calls PrepareToExecuteOnEntitiesInMethod with the chunk, chunkIndex and firstEntityIndex, then calls IterateEntities. I pass the real indices on purpose. A couple of the other systems pass chunk.Count or reorder the arguments, and I'm probably going to want to look at those separately, because I shouldn't copy them here. RunWithoutJobSystem unboxes jobData to the concrete job type and calls Run(query). The order matters: finish runs before update, so an interaction completed this frame is handled by the finish pass first. Both jobs share one display class and one command buffer.

For testing, I'd set up entities that match each query and step the system one frame. The test should check that completed interactions get their finish commands recorded and that active ones advance. It should check that nothing appears until the end-simulation buffer plays back. It should also check that with empty queries the frame still completes cleanly and without errors.